The PowerPoint automation code is full of bare numbers for Office booleans and slideshow states: 0 and -1 passed to Presentations.Add, AddMediaObject2, the PlaySettings flags, Bold and FollowMasterBackground, and 1 and 3 for the view state. Readers have to remember that -1 means true and 3 means black screen, and comments keep explaining it. The calls should read by meaning instead, with no change in what PowerPoint actually receives.

MakeTest opens a windowless presentation with Add(0), then embeds the video with AddMediaObject2(video, 0, -1, …). It also sets PlayOnEntry and LoopUntilStopped to -1 and HideWhileNotPlaying to 0. Besides the comment on LinkToFile and SaveWithDocument, the thing that tells a reader what 0 and -1 mean is a comment saying Office uses -1 for true. The same pattern shows up in MakeAv, in the title-slide helper (FollowMasterBackground, Font.Bold), and in the show commands, which compare View.State to 3 and 1 through dynamic casts. I want named values: msoTrue and msoFalse for the tri-state booleans, and ppSlideShowRunning and ppSlideShowBlackScreen for the view state. These should be shared across the partial PptController so every file uses the same ones.

Passing C# true/false instead is the obvious alternative, but COM late binding would marshal that as a VARIANT_BOOL rather than the MsoTriState int PowerPoint documents. Keeping -1/0 under a name is the lower-risk option, so the constants must be ints equal to -1 and 0. The existing comments about LinkToFile and SaveWithDocument get reworded to talk about false/true rather than 0/-1. The view-state comparisons still cast to int, so the state constants need to be ints too. A useful check is that generating the test deck still embeds the video rather than linking it, and that the video plays on entry and loops. It is also worth checking that Black() still toggles between black and running.